The Zeiten admin list misbehaves beyond its first page. A row edited on page two gets a reihenfolge as if it sat on page one, instead of carrying on the numbering from the pages before it. Adding a Zeit while a filter hides the new row can make the page search for that row forever and freeze. Numbering should continue across pages, and the search should stop once it runs out of pages.

After a save, the Zeitenlist page probably walks through the grid's pages to find the saved row and select it again. In the Schulhaus and Optionen pages, that loop resets `i` to 0 once `i >= PageCount`, so paging wraps back to page 1. When a filter hides the row, nothing ever matches and the loop never ends. I am changing those pages to `break` at the last page, and Zeiten probably has the same loop, so it needs the same fix. I also need to check how the reihenfolge is worked out on save. It likely uses the row's position on the current page without adding the rows of earlier pages, which is why a page-two row ends up with a page-one number.

For the test, I create 13 active Zeiten so that there is a second page, switch to page "2", edit its first row and assert that the saved reihenfolge is above 12. Then I set `filter_bezeichnung` to a value that matches nothing and add a row inside `Task.Run` with a 10-second `Wait`. That way a hang fails the test instead of blocking the whole run, and I finally check that the hidden row was still saved exactly once.